The MPQ writer marks empty hash-table slots with a bare 0xFFFFFFFF literal, while the reader has its own private definition of the same sentinel. The writer and reader should share one definition. That way they cannot drift apart and produce archives the reader misreads.

MpqWriter fills the new hash table with 0xFFFFFFFF. While inserting, it probes linearly, starting at Hash(name, 0) masked by hashCount - 1. It keeps moving while the slot's block-index word (offset 3) is not 0xFFFFFFFF and the slot's nameA/nameB pair does not match. MpqReader already names this value EmptySlot, but the constant is private, so the writer repeats the literal twice. Nothing is broken today, but the format rule "this word means empty" lives in two places. I could add a second constant in the writer or a shared constants class. Widening MpqReader.EmptySlot to internal is simpler. It matches how the reader already exposes FileExists, FileSectorCrc and ZlibMask. It also keeps the reader as the single source of truth.

The value itself stays 0xFFFFFFFF, so output should be byte-identical. Other writer code may still compare against the literal and needs a look. A round-trip test should pin this down: write several entries, including names whose hashes collide, then read them back and check that every entry is found.